In the article view, two things go wrong. Stripping the leading paragraph out of the body text often leaves it in place or mangles the text, because the matched paragraph is fed straight back in as a pattern. The next-article teaser at the end of the list is drawn like an ordinary row instead of its own layout. Both should render correctly.

Right now `textV2` is the substring of `list[position].description` matched by `<p>.*> ?<p>`, and I pass it straight to `Regex.Replace(str, textV2, "")` as a pattern. Article HTML is full of regex metacharacters like dots, parentheses, `?` and `+`, so the "pattern" rarely matches itself literally and can even throw. I'll escape it with `Regex.Escape`. Before escaping I also drop `</p>` from `textV2`, probably because `str` no longer holds closing tags at this point. That needs a check against how `str` is built.

`GetItemViewType` returns 0 for position 0 and 2 for everything else, so the teaser never gets its layout. I'll return 1 when `position == list.Length - 1` and `list[position]` is null, since the null last slot seems to be the teaser placeholder. I still need to confirm that view creation and binding handle type 1 and don't dereference the null entry. Tests should cover:
- a description containing metacharacters, checking its leading paragraph is removed;
- the last null slot reporting type 1;
- a non-null last item staying type 2.